Two pages lack coverage of what they do once data arrives. On the CAN query page, clearing the tab while the first vital value is still unreceived must still reset every value after it and the boards' data, such as cell voltages. The active balance page decodes board replies into per-switch states, inter-balance states and per-module faults, and that decoding is never checked. Both gaps matter because a mis-decoded reply shows wrong balancing state or faults to the operator, and a clear that stops early leaves stale readings on screen.

The page-map tests build each page's map from its profile and check only a little. For the CAN query map, the test checks that the cell array matches the first slave board's cell count and that the warning list is not empty. For the active balance map, it checks only that warnings exist. Nothing exercises ClearAllParam, and nothing feeds a reply through the receive path to see what the active balance page stores.

For the clear, the case I care about is a vital list whose first entry has never been received, so its value is still null. A clear that walks Bcu_vitalData and stumbles on that null would probably leave the later entries and the per-board data as they were. I want the test to pin down three things. The unreceived first value stays null. The last value, set to "12", comes back as "0". Board 1's first cell voltage, set to 3300 in Dict_Bmu_Data, comes back as 0. This goes into the existing CAN query test right after the map is built, because that is where a populated map already exists.

For active balance, the page's Init_QueryList reads three things from board 1. It reads 4 registers from IntraBalanceSwitchStart into 32 two-bit switches, InterBalanceSwitch into 4 nibbles, and 4 registers from IntraBalanceHitchStart into the modules' faults. I would rather drive these through Comm.CANRBUS_RxMsgProcess, the way the receive thread gets them, than call a decoder directly. That also covers the CAN ID. The ID comes from CanRBus_Can_ID for command 4 of device 4, which is board 1, and its address is R_Cluster_From_DevId(4) plus the register's address from G.GetDbValue. The page itself needs WPF, so a static helper called from the active balance entry is the reachable route.

The payloads are chosen so that byte order and bit order both show. The words are big-endian. For the switches, a third word of 0x0001 must set switch 16 to 1 and a fourth word of 0xC000 must set switch 31 to 3, while switch 0 must be 0. That fixes both the word order and that each word fills from its low bits upward. For the inter-balance nibbles, 0x4321 must give 1, 2, 3, 4. For faults, a third word of 0x0005 must give module 9 of 9 fault 5 and module 1 fault 0, read from board 1's balance_status.

The switch arrays live on the balanceV20_Class singleton, so the helper swaps in fresh arrays, 32 of width 2 and 4 of width 4, with every value preset to 255. That makes a write of 0 visible and not just left over. A finally block restores the original arrays so other tests see the singleton as it was. The fault array belongs to the board's entry, which the map setup probably creates. If it does not exist there, the test needs a look at where Dict_Bmu_Data[1] gets created.

I change no production code in this file. If the new assertions fail, the fix belongs in the clear routine or in the active balance reply handling. I will look there only once the tests show which one is wrong.